The SIP config parser works, but the domain and proxy normalization keeps redundant copies of the same values. That makes the fallback and the `user@host` handling harder to follow. I want this simplified with exactly the same parsing results, so the logic is easier to maintain.

Right now the parser normalizes `config.Domain` into `domainRaw`. It sets `proxyRaw` to either that value, when `config.Proxy` is blank, or the normalized proxy. It then copies both into `domain` and `proxy`. The `@` check and the split read from `domainRaw`, while later assignments overwrite `domain` and `proxy`. The raw pair is never needed separately: at the point of the check, `domain` still equals `domainRaw`. So the extra variables only add noise. I'll assign `domain` and `proxy` directly and run the `@` check and split on `domain` itself. This is safe because the split happens before `domain` is reassigned to `parts[0]`.

No behavior should change. A missing proxy still falls back to the normalized domain. When the domain has the form `user@host`, the proxy still comes from the part after `@` if `config.Proxy` is blank. The branch continues past what I'm editing, so I should re-read the rest to confirm nothing else references the raw names. Tests should cover five cases: a plain domain with no proxy, a plain domain with an explicit proxy, `user@host` with and without a proxy, and a trailing `@` with an empty host part.